The logic for running several row inserts in one transaction exists twice. The frontend repository keeps a private copy, and the base repository's AddMutiByCustomTable writes out its own loop. I want one shared implementation that the base repository and its derived repositories both use, so that batch inserts behave the same everywhere and a fix only has to be made once.

Right now the frontend repository has a private InTransaction helper. It opens a connection, begins a transaction, optionally runs a "before" statement, calls the given action for each dictionary, and then commits. It also has a private static Insert that builds the statement with InsertSql and ToParameters. The base repository's AddMutiByCustomTable does the same open/begin/loop/commit steps inline. I'll move both helpers into the base repository as protected members so they stay hidden from callers but usable by subclasses, and I'll rewrite AddMutiByCustomTable as a single InTransaction call. The base repository needs a using for System so it can take the Func parameter. I still need to confirm that the frontend repository derives from the base and that its Update and other callers pick up the inherited members without any name clashes.

One behaviour changes. AddMutiByCustomTable currently returns early when the list is empty. After the rewrite it will open a connection and commit an empty transaction. That has no effect on the data, but it does cost a connection. Tests should check that an empty list writes nothing, that several rows are all inserted in one transaction, and that a failure partway through leaves no rows committed.